Loading the host's camp scene with a test's own extra objects, and finding a player by number, exist only as private helpers inside the player tests. Other test classes that need a camp, or a player already joined in it, would have to copy that setup. The camp setup and the player lookup should live with the shared world-test base, so every test builds the camp the same way. There should also be a one-step way to get player 1 joined in the camp.

Today PlayerTests has a private Camp(extra) helper. It builds the player loop with a DontDestroyOnLoad InControl manager and registers the scenes. It then registers scene Camp to build the camp plus whatever extra adds, loads it, and runs one frame. Finally it re-registers Camp as the plain BuildCamp, so later loads don't repeat the extras. A private Player(n) finds "/Players/Player" + n. Because both are private to PlayerTests, other suites deriving from WorldTest can't reach them. I'll move them into WorldTest as public statics. Inside WorldTest I qualify Object, SceneManager and InControlManager, since that file probably lacks the usings PlayerTests had.

I'll also add a JoinCamp(extra) helper that reproduces how a player joins. It sets Cutscene.started to true, because the test where it is false shows Return not producing a player while the opening plays. It then loads the camp and presses Return for one frame, releases it for another, and returns Player(1). PlayerTests switches every Camp call to LoadCamp and drops its own Player. Its tests should still pass unchanged, and that pins down that the moved setup behaves identically.